Reading from the editor process's memory fails silently today: a failed read hands back a zero-filled buffer, and the Int32 reader turns any error into 0. That is indistinguishable from a stored zero. Failed reads should surface as errors, not as plausible data.

Right now ReadProcessMemory calls the API, ignores its return value, and returns the buffer. If the call fails, that buffer is still all zeros, and only bytesRead hints at what happened. ReadMemory, which reads four bytes as an Int32, wraps everything in a catch-all and returns 0. So a failure at either level looks exactly like a real zero in the target process. Callers can't tell that an address is unreadable, for example because the process went away or the pointer is bad.

The fix is to check the API result. A result of 0 means failure, so I throw an InvalidOperationException that includes the address in hex to help with diagnosis. Relying on bytesRead instead would leave every caller to check it, and most won't. ReadMemory also has to drop its catch-all, or the new exception is swallowed straight back into 0. Callers that relied on getting 0 probably need a look.

A test should pin down three things. A failed read throws. A successful read returns the bytes. A genuine stored zero still reads as 0.